Dagon's thrust animation is out of step with its hit: the arm reaches full extension at a different moment from when the thrust actually fires. The extended pose should land exactly at the fire moment, while the gameplay timing of the thrust stays the same.

Right now the thrust state calls TakeClip with the literal clip name "Thrust", a start of 0, and FireAt passed both as the anchor and as the fire time. The anchor should be the point in the clip where the pose peaks. The playback speed is probably worked out from anchor, start and fire time, as the Heave state's use of DagonClipWork.SpeedFor suggests. Using FireAt as the anchor assumes the clip's extended frame sits at that same number of seconds, which is only true by chance. I could tune FireAt to match the clip, but that would change the gameplay timing. Instead I'll anchor on the clip's own key time, DagonClipWork.ThrustOut, and reference the clip name through DagonClipWork.Thrust, so a mistyped string can't silently miss.

This file needs a using directive for GojoSatoruMod.Dagon.Visuals. Tide, Bubble and Heave have the same fire-time-as-anchor pattern, so I'll fix them the same way. A test should check that the ThrustOut frame lines up with FireAt and that FireAt itself is unchanged.